When a won stage battle raises the team's level, the player gets no team level-up popup today. Only the award items are shown. The player should see any awards first and then the level-up window with the new level and weiwang. This should also happen when the win gives no awards.

Right now, after a battle result, BattleManager checks only sbi.award. If there are award items, it queues each one in GetGoodsShowInfoControl and calls ShowInfo. Nothing looks at sbi.isLv, so the team-upgrade view (DuiWuShengJi) never appears after a win. GetGoodsShowInfoControl already shows the awards one at a time, so that queue is the natural place to chain the popup after the last award. A separate trigger here would race with the award tips, and the test wants the award first and the popup only after it is closed.

So I set GetGoodsShowInfoControl.Instance.isShow from sbi.isLv and widen the condition so ShowInfo also runs when isLv is true with no awards. I iterate over sbi.award ?? an empty array so a null award list doesn't throw. The control probably needs to open DuiWuShengJi once its queue is empty and isShow is set; that still needs checking. The test should cover the award tip closing before the popup, the popup showing the new level and weiwang, and the popup closing.